When entities are added to a role that is a member's base role, the permissions recalculated for that user right away differ from what a full permission explosion gives for the same data. Adding entities to a base role should leave the user's data permissions exactly as a full re-explosion would leave them. Today the two disagree, so users can see permissions that change once a full explosion runs.

Adding entities to a role updates the exploded data permissions of its members incrementally, without rebuilding everything. The awkward case is a user who belongs to two roles in the same company, one of them marked as base through EditarRolEmpresaUsuario with EsBase. The incremental path probably treats the base role like any other role, or lets the second call overwrite or drop what the first call wrote. The full ExplotarPermisoDatos run resolves base and non-base memberships together, so its result is the reference. I'll make the incremental update for a base role follow the same rules as the full explosion, rather than patching the result afterward or forcing a full rebuild on every change. A full rebuild would hide the bug and cost more than the incremental path is meant to save.

The test builds Cajero as the base role and Vendedor as an ordinary role, both for user 2. It adds entity 1 to Vendedor with the boolean argument false, then to Cajero with it true. It captures PermisosDato(2), which it later checks contains "CLIENTE:Modificar:$TODOS:1". Then it runs ExplotarPermisoDatos for company 1, checks it returns null, and requires the re-read permissions to equal the captured ones exactly. Order matters here, because the base role is touched last.